The trace listener setup in the Bratazo namespace carries small readability snags. The trace file name sits in a one-off local, and the append writer has a single-letter name. This is a tidy-up for easier reading and review, with no change in what gets written or where.

When the instance is null and the directory exists, the initialization code builds a FileTraceListener from Path.Combine of _directory and a fixed name, "Bratazo.Dalie64Plugin.trc". It registers that listener with System.Diagnostics.Trace.Listeners. The name goes through a local variable that is used once, so I can put the literal inline and drop the variable. The path, the guard clauses and the registration all stay the same.

In the write loop, each entry opens the file with File.AppendText inside a using block. It writes the line, flushes, closes, and a catch drops any failure. The writer is called t, which reads poorly next to the comment about opening per entry. I am renaming it to writer and keeping the calls exactly as they are. The explicit Flush and Close are redundant inside using, but removing them is a separate change. None of this changes behaviour, so no new test is needed; existing tracing output should stay identical.